When several mail services share a protocol, the settings screen can't remember which one I chose. After a restart it shows the first service with that protocol instead. I want the exact service I picked restored. Also, when the SMTP config file fails to load, the error is silently lost and the file stays open. It should be reported and the file closed.

Today the save path writes `selectedMailService.Protocal` into `registerRecord["MailService"]`, and the load path walks `serviceProviderList` and takes the first item whose `Protocal` matches. Protocol is not unique, so two providers using the same protocol can't be told apart and the earlier one always wins. Storing and matching on `Name` instead identifies the service itself. I keep the existing fallback to the first listed service when nothing matches. Values saved under the old scheme hold a protocol string, which probably won't equal any name, so those users land on that fallback once. The save path still throws when no service is selected, and that is only traced.

In the SMTP config reader, the generic catch builds a formatted message with `string.Format` and throws the result away. I'll pass it to `TraceEx.WriteLine` with the project title, as other error paths do. The reader is only nulled at the end of the happy path and never closed, so a `FormatException` or other failure leaves it open. Closing it in a `finally` covers every path. I still need to check whether the reader can be null when the `finally` runs.

Tests should cover three things:
- Saving the second of two same-protocol services restores that one on reload.
- An unknown saved name falls back to the first service.
- A malformed config file gets traced and released.